Menu scripts are cluttered when they open prefabs. They cast every Resources.Load result to GameObject before calling Instantiate, and they keep local variables that are assigned and never read. These produce needless noise and compiler warnings. The menus should behave exactly as they do now, with the code made simpler.

In this menu manager, the stadium-select path and backButtonClicked both call Instantiate((GameObject)Resources.Load(...)) and then destroy the current menu root. The cast does nothing useful. Instantiate accepts a plain Object, and the returned clone is never used, so the cast only adds noise. Some call sites elsewhere already call Instantiate(Resources.Load(...)) with no cast, so the codebase is inconsistent. I'll drop the cast here and not switch to the generic Resources.Load<GameObject>. Keeping the existing uncast style gives the smallest change. Nothing else changes: if the path is wrong and Load returns null, Instantiate gets null either way, just as it did with the cast.

The same cleanup applies to the other menu listeners. That includes the unused locals that hold AchievementDialog clones, and the temporary returnVal in the tournament comparer, which can return directly. A test should confirm that each button still creates one instance of the right prefab and destroys the old root.